Across the window-switching code, several methods create a new, empty ArrayList and then immediately overwrite it by casting the first element of a cluster or layer collection (res, oplayers, opGroup). The extra allocation is thrown away on every switch. It wastes a little memory and misleads readers into thinking the fresh list matters. I want each of these spots to take the first group directly, with no throwaway allocation. Switching behaviour must stay exactly the same: which window gets activated, the index reset, and the foreground check at startup.

Right now, every place that needs the first group of windows follows the same two-step pattern. It declares a local such as siClGroup, sta or cstartup, initializes it with new ArrayList(), and on the next statement reassigns it to (ArrayList)res[0], (ArrayList)oplayers[0] or (ArrayList)opGroup[0]. The initial list is never read. Nothing is added to it, it is never passed anywhere, and nothing keeps a reference to it, so it becomes garbage at once. I count eight occurrences: the cluster handling that checks silNumber > 0, six branches that activate ((Window)sta[0]).Handle through mdesktop.SetActiveWindows before setting currentIndex to 0, and the startup path that reads cstartup[0] as currentAcWin.

The fix is to fold each declaration and assignment into one initializer that casts the element directly. I'm keeping the explicit ArrayList type and the same cast rather than switching to var, pattern matching or a generic List<T>. The containers are non-generic ArrayLists holding ArrayLists, and changing their element types would ripple through whatever builds res, oplayers and opGroup. I'd rather not touch that here. I'm also not pulling the repeated "activate first window of first group and reset index" block into a helper. That is a reasonable follow-up, but it changes structure, while this task is only about dropping dead allocations.

Edge cases stay as they are. Every site is already guarded by a Count > 0 check on the outer collection before indexing [0], and that guard is kept. If an element is not an ArrayList, the cast throws InvalidCastException the same way it did before. The old code would have thrown at that identical cast, after allocating. Inner emptiness is not newly checked. sta[0] and cstartup[0] would fail on an empty inner list exactly as they already do, and siClGroup is still only used after its own Count > 1 test. Variable names stay the same, so the later uses inside each block need no edits, and no other code has to change.

For verification, behaviour should be indistinguishable. A test, or a manual run if the desktop calls can't easily be faked, should confirm three things: that push/pull switching still activates the first window of the first layer or group, that currentIndex resets to 0, and that the startup comparison against mdesktop.ForegroundWindow still uses cstartup's first window. It is also worth checking the path where the outer collection is empty, to confirm that nothing is activated and no exception appears.